The data-type enumeration in the interpreter is being moved to one consistent naming scheme, and the ⎕FINDINFILES argument parsing still uses the old upper-case names such as CHAR, CHAR1, BIT, INT, FLOAT and NESTED. Once the enumeration is renamed, this code no longer builds. It needs to follow the new names so the project compiles again. ⎕FINDINFILES must behave exactly as before. Character, string and numeric flags should be accepted just as they are today, wildcard vectors and nested wildcard lists should still work, and the same rank errors should be raised.

The ⎕FINDINFILES code reads its right argument by switching on the DT of each picked item. For the ignoreCase flag at position 2 and the ignoreSubdirectories flag at position 3, the rules are as follows. Zc and CHAR allow rank up to 1 and are parsed with Convert.ToBoolean on the picked string. CHAR1 must be rank 0. BIT, INT and FLOAT go through PickBool. Anything else falls to default. The file-type wildcards at position 4 accept a character vector, a CHAR1 item whose rank is switched on, or a NESTED vector. For a NESTED vector, each inner item is checked for Zc, CHAR or CHAR1. The Zc and CHAR branch ends with continue and the CHAR1 branch ends with break. I am not touching that difference.

The enumeration is being renamed across the code base, and the other files moving with it show the mapping. CHAR becomes Char, BIT and NUM become Bool, INT becomes Int, FLOAT becomes Double and NESTED becomes Aval. The scalar-string member that this file and FiSub call CHAR1 becomes String. Zc already has the new spelling here, so it stays. This is a pure rename, so I am mapping each label one to one and not regrouping or merging any cases. Collapsing the Char and String branches of the flag parsing would be tempting, but they apply different rank limits (greater than 1 versus greater than 0), so they stay separate.

The risk is mapping a member to the wrong new name. If CHAR1 went to Char, the compiler would reject it as a duplicate case label, but a wrong numeric mapping could compile quietly and change which values are accepted. So I am checking each label against the mapping used in the neighbouring files, not guessing. The other DT references, and the similar renames of error and constant names, are spread through the rest of the project. Anything still using the old names has to move at the same time, or the build stays broken.

A test should call ⎕FINDINFILES with ignoreCase and ignoreSubdirectories given as a character vector such as 'true', as a scalar string, and as the numbers 0 and 1. It should pass wildcards as a single character vector, as a scalar string, and as a nested vector of character vectors. Results should match the current behaviour. It should also check that a rank-2 character flag and a non-scalar string flag still raise the ⎕FINDINFILES RankError with the same message text.